Transforming a direction vector with a matrix that includes a translation tilts the direction, because the offset gets added as if the vector were a point. Directions should respond only to rotation/scale, so transforms with translation give correct, unchanged-orientation results.

Right now TransformBy on this direction type calls base.TransformBy(m), which applies the full matrix including the translation column m[0..2,3]. For a point that is right, but a direction has no position, so any matrix carrying an offset shifts the vector's tip and, after the existing Normalize call, yields a tilted unit vector. The old comment even admits this. I could try to pass a translation-stripped copy of the matrix to the base method, but that means allocating and copying an mmMatrix per call. It is simpler to compute x, y, z directly from the upper 3x3 entries and assign X, Y, Z before normalizing.

Normalize stays afterwards, so scaling still cannot change length, and a zero vector still stays zero since Normalize returns false without dividing. A test should transform a unit direction by a pure translation matrix and expect it unchanged, and combine a rotation with a translation to confirm only the rotation shows.